The test comments in the game's test suite begin with tags such as "J50:", "J51, J54:" or "J7:". They also carry cross-references like "(J59)" and "J3:" in the middle of a sentence. These labels point to a numbering scheme that nothing in the code explains. A reader cannot look them up, and they clutter descriptions that otherwise read well on their own. The tags should be removed from every test's comment so that each one opens straight into a plain, capitalised sentence describing what the test checks. The wording and the tests must stay unchanged.

Each [Fact] in this file has a short prose comment above it, and every one starts with a "Jnn:" prefix. Examples include "J50:" on the growth and daily task tests, "J51, J54:" on the welfare gifts test, "J55:" on both settings tests, and "J61:" on the back-key test. After the prefix the sentence starts in lower case. Without the tag, the comment already says what the test covers, for instance that the HUD's + refuses when energy is full, or that clearing the cache asks first.

The labels are the problem. They refer to an outside list that the code never defines, so to a reader they are just noise. Where a comment cites another test by number, as the role-creation comment does with "(J59)" for lesson ZHANYI, the reference only makes sense to someone who holds that list. The descriptions should stand on their own.

I will strip the prefix and capitalise the first word that is left. "J50: the growth list…" becomes "The growth list…", and "J51: invite page…" becomes "Invite page…". A multi-tag prefix like "J51, J54:" goes away completely. I could swap the numbers for readable names instead, but the test method names already serve that purpose (GrowthTaskIsClaimedForItsRewards, WelfareGiftsAreClaimed), so a second label would only repeat them. Only the first line of each comment carries the tag. The continuation lines, such as "below level 24 the tab is refused and the list stays." or "gift is claimed once a day; …", keep their text exactly.

A few spots need extra care. The log-in tests in another file have tags in the middle of a sentence: "…whose retry logs in again. J3: its change-account…" has to become "…logs in again. Its change-account…", with a capital because it now starts a new sentence. "…starts lesson ZHANYI (J59)." simply loses the parenthetical. A comment can run across two or three lines, and the later lines are left untouched except where one carries a tag, like the line ending in "(J59)". I also need to stay away from the Chinese gift names like "新手礼包" and the literal paths like "Navigation/ContentPanel/WelfarePage(Clone)/". They sit near the comments but are code, not prose.

The same pattern runs through the other test files. The HUD tests use "J7:" and the log-in tests use J2 through J6. Other test files in the suite probably carry tags as well, so I should search the whole suite for comments containing a "J" plus digits. Each hit must really be one of these labels and not part of an identifier or string. The numbers may also appear in docs or notes outside the tests; those are worth a look, though this task only asks about the test comments.

Nothing here changes behaviour. The only code touched is comment text, so every test runs exactly as before, and no new test is needed. A final check is to build the test project and confirm that all tests still pass with the same results as before. Then I search again for any leftover "J" followed by digits in a comment, to be sure none were missed.